The parameter editor has a pile of rough edges that need fixing together. Print does nothing. Tab close and rename in the tab menu do nothing. The "write to file" menu entry does nothing. Add group ignores the device and never shows the new group. Inline editors lose focus or ignore Escape. Cancelling a device rename blanks the name. Tree clicks act on the wrong node. Copying parameters between devices duplicates parent groups. The "written" count after copying a file to a device is too high. Custom view names show "-". Restored graphs stay empty. Edited comments do not appear. "Defalt" is misspelled. Each of these should behave as a user expects.

The inline editors in the parameter list are removed in the Leave handler, and that happens while focus is still moving. Removing the control at that moment takes the focus away with it. I will defer the removal with BeginInvoke on the list view, and check that c.Parent is still v so that a later edit is not torn down by mistake. Escape in the KeyDown handler currently does nothing. Moving focus to the list view triggers the same Leave path, so Escape closes the editor without saving.

In the tree there are two problems. In AfterLabelEdit, e.Label is null when the user cancels, and today that null is written into ni.Device.UserName. I will only assign it when it is not null. The left and right mouse handlers read TreeViewMain.SelectedNode, which probably still points at the previously selected node during the click, so they act on the wrong node. e.Node is the node that was clicked. When parameters are copied to another device, the loop that walks up ParentGroupID creates a new Group for every ancestor. I will skip any ancestor that GruppeAusListeSuchen already finds in ni.Device.Groups, so it is not added a second time.

Several handlers are empty or incomplete. ToolStripButton_Print_Click has no body. It should show "No device has been selected" in an InfoBox when SelectedDevice is null. Otherwise it opens a PrintDialog, reads all parameter values, and prints one line per parameter and sub ID: ID, name and value, spread across pages through HasMorePages. A print failure goes to the console rather than crashing the editor. The write-to-file menu entry gets a SaveFileDialog seeded from FileNameSuggestion plus ".xml". It reads all values before calling WriteToFile. The tab menu's close and rename act on the active content of ActiveDocumentPane, which is the tab the menu was opened on. Rename uses a small dialog that is prefilled with the current TabText. AddGroup now takes the device, so it can propose a free ID and list parent groups. After a group is added, ResetTreeView makes it visible.

Some small corrections are needed as well. In the copy-file-to-device loop, written is incremented before the checks that continue, so skipped entries are counted. I will move the increment to just before WriteToDevice. Custom view names use UserName, which is "-" when unset, so I will fall back to d.Name. Because the name now has an " on ..." suffix, the uniqueness test in NewCustomViewName can no longer compare Text for equality. It has to check StartsWith(newname + " ").

When an oscilloscope view is restored, parameters are selected but never added to the graph, and the sample-time event is not wired up. I will call AddParameterToGraph and subscribe view_OscilloscopeSampleTimeChangedEvent, as I assume a newly created graph does. After the comment editor saves, the open list views still show the old comments, so I will rerun GruppenParameterAnzeigen for each entry in ListViews. The "Defalt value" typo gets fixed as well.

Tests should cover these cases:
- Print and save with no device selected show exactly one "No device has been selected" message.
- Escape and focus changes on an inline editor remove it without a stray exception.
- A cancelled rename keeps the old name.
- Copying a parameter whose parent group already exists does not duplicate that group.
- The written count excludes skipped entries.
- A custom view on a device without a user name uses the device name.
- A new group appears in the tree with its parent.
- A restored graph gets its curve.